Several type names in the SmartOrderPlugin request/response models are misspelled or unclear. There are "SumbitPurchaseResponse", "MemberDetailesRequest" (and its region label), and "RedeemA" for the redeemed deal/asset entries. These typos make the models hard to find and read. The types should carry correctly spelled, descriptive names. The JSON produced and consumed must stay exactly the same.

The purchase request class holds `deals` and `redeemAssets` as lists of `RedeemA`. The name doesn't say what the type is. The doc comment above it shows it is a redeemed entry with a `key` and an `appliedAmount`, serialized with exact casing and no EmitDefaultValue settings. Nearby, `SumbitPurchaseResponse` is a transposition typo, and it is referenced as the `response` member of a later data contract. `MemberDetailesRequest` and its `#region MemberDetailes` are misspelled too. I'll rename these to `RedeemedItem`, `SubmitPurchaseResponse` and `MemberDetailsRequest` and fix the region label. A JSON serializer doesn't write a class name into the payload by default. Only member names go on the wire, and I'm not touching any member (`key`, `appliedAmount`, `deals`, `redeemAssets`, `confirmation`, `response`), so the JSON shape doesn't change.

What still needs checking is every other reference to the old type names in the project. That means constructors, deserialization calls, and generic arguments like `Deserialize<SumbitPurchaseResponse>`. I also need to look for any reflection or string-based lookup by type name, which would break silently. The one use of the response type that I know of is the `response` property, and it gets updated in the same pass. A useful test serializes a request with a `RedeemedItem` whose `appliedAmount` is 0. It should confirm the member names are unchanged and that the zero is still emitted. A second test deserializes a sample submit response into `SubmitPurchaseResponse`.